Locking stock for several outbound order lines in one call can hand the same pallet to more than one line. For example, when a later line needs the same material as an earlier one, it can be given the pallet the earlier line already took. Each line in a batch should get its own stock, and a failing line should still leave nothing written.

Today the loop over keys validates each detail with CheckSelectStockDeital and allocates it with AssignStockOutbound, collecting the results in lists. Nothing is written until LockOutboundStockDataUpdate runs after the loop, and the transaction only begins just before that call. AssignStockOutbound probably reloads the usable stocks for each line. Because the pallets picked for an earlier line are still stored as free at that point, a later line for the same material can pick them again. I could track the picked pallets in memory and filter them out. But that means threading the exclusion into the allocation path, which reads from storage. It is simpler to store the picked stocks as 出库锁定 right after each line's allocation, so the next reload skips them on its own.

Writing inside the loop means the transaction has to start before the loop. Then a key that fails validation, or throws later, rolls back those early status writes too, probably through the existing catch path, which I still need to check. The update also runs when a line got no stock; with an empty list that should be harmless. I should also check whether LockOutboundStockDataUpdate sets the stock status again, which would be redundant but not wrong. The test should lock three lines, two of them for the same material M1, and pin that each gets a distinct pallet: P1, P2 and P3, with lock quantities 4, 3 and 4.